Each time the side bets menu is closed and reopened, a single press on a side bet toggle switches the payout table once more than the last time. One toggle press should switch the table exactly once, however often the menu has been enabled.

In SideBetsMenu, ResetToggles runs on every enable and adds a fresh lambda to each toggle's CallWhenToggleIsTrue.onToggleTrue that calls ChangeSideBetPayoutTable with that toggle's sideBetID. Nothing removes these lambdas, so they pile up. Anonymous lambdas can't be taken off one by one with RemoveListener. Since the menu owns these listeners, I'll add an OnDisable that calls RemoveAllListeners on each toggle's onToggleTrue. That pairs each enable with a disable, and the next enable adds the listeners again. I'll also update the comment near AddListener so it describes the new behaviour.

The same add-without-remove pattern appears elsewhere. CallWhenToggleIsTrue should remove OnToggleValueChanged before adding it in Start, in case SetToggleStateWithoutEvent already attached it. BaseSideBet's OnDisable becomes protected virtual so the 2 BET and 3 BET subclasses call base.OnDisable() and their event unsubscribes still run. The seat-unbought subscription moves into OnEnable to match its unsubscribe in OnDisable. A test should enable and disable the menu several times, press a toggle once, and check that ChangeSideBetPayoutTable runs exactly once.